When the app's configured culture differs from the machine's culture, writing solver targets back into the product target shares gives wrong values or throws a format error. For example, a comma-decimal system paired with a dot-decimal app setting causes this. Rounded targets such as 33.33 should come back correctly whatever the OS regional settings are.

In both places where the solver's normalized targets are written back to ProductTargetShares, the code multiplies by 100 and formats with ToString("F2"). No culture is passed, so this uses the thread's current culture. It then parses that string with SimulatorApp.AppSettings.CurrentCulture. When the two cultures disagree on the decimal separator, the round trip breaks. "33,33" parsed as en-US probably reads as 3333, because the comma is taken as a group separator. In other pairings the parse throws. Either way the TargetShare shown to the user is wrong.

The smallest fix is to format with the same SimulatorApp.AppSettings.CurrentCulture used for parsing, so both ends agree. I could replace the string round trip with Math.Round(targets[i] * 100, 2). That might differ subtly in midpoint rounding from the "F2" format, so I keep the existing pattern and change only the culture. Both call sites need it: the one that writes only targets, and the one that also sets the ShareAdjustments multipliers. A test should set the thread culture and the app culture to cultures with different decimal separators, run the write-back with a target like 0.333333, and expect exactly 33.33.